The test helpers copy logic that already lives in the scripting host: object lookup by name, and both-sides collision and trigger delivery. The "run frames until a condition holds" loop is also repeated in several test files. Each copy can drift from the others, so tests may stop behaving the way the host does. One shared version of each is wanted.

Today `TestGame.Find` walks `Engine.Objects()` on its own and returns an active object of that name first, else an inactive one. `Host.Find` has the same rule and also resolves "Parent/Child" names, but it is private. `BoardTests` has its own `Collide` and `Trigger`, which repeat the host's send-to-both-sides logic. Start-up, board setup and `LobbyTests` each write their own wait loop. I'll make `Host.Find` public and have `TestGame.Find` delegate to it. Tests then pick up slash paths for free, and lookup can't diverge from the host's. The host's touch logic moves into a public `Host.Touch(collide, target, other)` that both the command path and the tests call. The other side still hears nothing if it has no MonoBehaviour.

The wait loop becomes `TestGame.Until(done, frames = 1000)`. Board setup passes 300, which keeps its shorter limit. The assertion loses its old "lobby did not come up" and "board did not come up" messages. I'm accepting that; the failing line will still show where it stopped. The `LobbyTests` private `Until` goes, and its callers switch to `TestGame.Until`. The existing lobby, board and collision tests should keep passing, with only their helper calls and one equivalent board assertion rewritten, and that pins down the behaviour.